The auto-updater settings class reads WcfRetries and WcfBaseDelaysInSecs from the AutoUpdater registry section. Administrators expect these values to live in the agent administration section with the other agent settings, so today their overrides are not picked up. Both should be read from the administration section, keeping the default of 5 when unset.

Right now both WcfRetries and WcfBaseDelaysInSecs call RegistryHelper.GetSetting<int> with SettingSection.AutoUpdater and fall back to 5 through _registry. The updater's other tunables, such as AutoUpdaterRetryLimit, are set under the AgentAdministration section. A value written there for the WCF retry count or base delay is never read, so the updater quietly stays at 5 and 5. The fix is to switch only the section argument to SettingSection.AgentAdministration. The key names, the defaults and the injected _registry stay the same, so callers don't notice anything. I'm not adding a fallback to the old section. Anything written under AutoUpdater would then be ignored, and that probably needs a note for anyone who relied on it.

Other settings in this class may also still point at AutoUpdater, so the rest of it deserves a look. A test should set both values under AgentAdministration and check that they are read. It should also check that a missing value gives 5, and that a value left only under AutoUpdater no longer has any effect.